The helper that hooks every control on the main form for click-outside dismissal of popups is named as if it handles mouse movement. That misleads anyone reading or maintaining the dismissal logic. It should get a name that says it deals with clicks, and behaviour must not change.

The constructor calls the helper right after InitializeComponent. The helper then walks the control tree, calling itself on every entry in c.Controls. Its comment says the handler goes on at every depth because clicks in Windows Forms do not bubble up to the parent. The purpose is plainly click handling, but the name is AddMouseMoveHandler, which suggests hover or movement tracking. Before renaming, I should check that the event hooked in the body really is a click event, so the new name does not mislead in a different way.

The fix is a pure rename to AddMouseClickHandler. It touches the declaration, the recursive call inside the loop and the call site in the constructor. Nothing about which controls get hooked, or when, should change. I still need to search the file for any other references to the old name so it still compiles. There is no logic to test beyond a clean build and a manual check that clicking outside an open popup, including on a deeply nested control, still dismisses it.